When image format settings are saved to XML and then loaded back, the ValidBitsPerPixel value is written out but silently lost on load, so reloaded settings fall back to whatever default they had. The value should survive a save/load round trip like the other settings do.

Right now LoadFromXml walks every child element of the storage and switches on its name, but there is no case for ValidBitsPerPixel, so the value that SaveToXml writes is ignored on load. The DataFormat case also reads oddly: it asks the child element itself for a value named after itself, while every other case asks the parent storage st. That is probably wrong too, so I am making it consistent with Name and read from st as well.

I am adding a ValidBitsPerPixel case next to the others rather than restructuring the loop, because the name-matching pattern already handles missing and unknown elements well. Older files without the element simply leave the property untouched. I read it as a double with a default of 0.0 and cast it to int, which assumes SaveToXml writes a numeric value that this overload can parse. I should check how SaveToXml writes it. A test should round-trip a non-default ValidBitsPerPixel and DataFormat through save and load and confirm both come back unchanged.